Each scene test class (the brawl, board, menu and shop tests) keeps its own copy of the find-an-object, click-it and read-its-text helpers, and the copies drift in default wait, failure message and assertion. One shared set is wanted so the tests act alike and read alike.

In BrawlTests, Find asserts that GameObject.Find returned something, failing with "no active " plus the path. Text reads the TextMesh text off that object. Click runs Runtime.Click on it and then Runtime.Run for a default of one second. BoardTests, MenuTests and ShopTests each carry their own Click, and ShopTests its own Text, with small differences. ShopTests waits 1.5 seconds by default and its Text does not assert at all. MenuTests uses Assert.NotNull with no message and takes no wait argument. The BrawlTests versions are the most complete, so I am moving them unchanged into one static class and importing it with a using static directive. That keeps every call site as plain Click, Find and Text.

Having a base test class was another option, but these classes already differ in attributes and setup, so a static import is the lighter fix. Each class has to drop its local copies, or the calls keep resolving to them. ShopTests' longer default wait still needs a look. Any click there that leaned on 1.5 seconds should pass its wait explicitly. The suites passing unchanged is the real check.